The field metadata attributes on our Ebx classes are written inconsistently. Some cast the flags and the trailing type argument to `ushort`, some cast only one of them, and some cast neither, even though every value is a literal constant. This makes the classes noisy to read and review, and new classes copy whichever style they happen to start from. I want every `EbxFieldMetaAttribute` usage to pass its arguments in one plain, uniform style, with no change to any field's metadata values.

Right now a class like the one with `Links_FromSameRow`, `PlayersInRow` and `Links_FromLowerRows` writes `(ushort)0x44` and `(ushort)0x31`, and its `__Id` writes `(ushort)0x2076` and `(ushort)0`. Other classes pass the same kinds of constants with no cast at all. All of these values are small hex or decimal literals that fit in 16 bits, the largest I see being 24883. C# converts an in-range integer constant to `ushort` implicitly, so the casts are probably redundant. If the constructor's parameters are actually wider, they are harmless but still noise. I am dropping the casts rather than adding them everywhere, because the uncast form is shorter and already appears in several classes. I am also keeping existing literal suffixes such as `25u`, `56u` and `32U` on the offset argument, since those are not casts and I am not trying to change them here.

The sweep has to cover every Ebx class that uses the attribute, including the `FrostySdk.Ebx` ones, and not just this file. I also need to check that no overload of the attribute constructor becomes ambiguous once the arguments are plain `int` literals. If one does, the build will say so. The change should be behaviour-neutral. A useful test reads the attribute back by reflection for a few fields, for example `PlayersInRow` with flags 0x44, offset 0x20, type `PlayerStruct`, array true and 0x31. It should confirm the stored values are identical to before, and that the project still compiles cleanly.